Dropbox treats paths without regard to case, and DropboxManager downloads by a file's lowercase path. A file backed up under a mixed-case name such as "/Club/Pressing.pej2" should therefore restore when it is later synced by its path_lower. The metadata should still report the original capitalised display path. The sync tests should cover this so that a teams or board file named with capitals never becomes unrecoverable after it has been saved to Dropbox.

The sync test today drives m_Client.Sync through a parameterless lambda. That lambda always uses the same local file and "/" + remoteName, which is all lowercase. It checks backup, no-op and restore, but it records only the SyncResultEnum. It never looks at the metadata returned with the result. A mismatch between the path a file is uploaded under and the path_lower it is later fetched by would go unnoticed. Sync may treat "/Club/Pressing.pej2" and "/club/pressing.pej2" as different files, and probably does. The handling of case in the sync path itself still needs a look.

I'll let the lambda take the local and remote paths as arguments and keep the last metadata in a captured variable, so each case can pass its own paths. I won't copy the lambda for a second file. The existing three checks stay as they are.

The new case writes "Pressing.pej2" into the local folder and backs it up as "/Club/Pressing.pej2", expecting BackedUp. It then deletes the local file and syncs again by the path_lower from the returned metadata, which is the path DropboxManager uses. That sync should report Restored and write the original content back. path_display should still be "/Club/Pressing.pej2", which shows that case is ignored when the file is looked up but kept for display. Using a subfolder also covers a parent directory with capitals, not only the file name.